In the parameters browse (parps, table 170), pressing Ctrl+End with enough rows to scroll should select the last row as the bottom row of the list and show it whole. Nothing today checks that the row sits entirely inside the list's panel, so a last row left partly cut off at the bottom edge would go unnoticed. I want a regression test that opens this browse with 20 rows, jumps to the end and confirms the last row is fully visible to the user.

The neighbouring tests drive real windows through Gui.Run with a callback that checks the active window and the focused control, then sends keys with RuntimeFlowTests.Key. I follow that pattern. I log in, rebuild parps with Data.Renew and insert 20 TableParametry rows. Their symbols are SYM00 through SYM19 under period 2026, so the last row is easy to recognise. Then I run iBrows_251_286.Provide(null).Run(170) and wait until Browse_Parametry is active and owns the focus.

The callback runs many times, so a small stage counter keeps it in order. At stage 0 it sends Ctrl+End once. After that it lets nine more calls pass before it looks at anything. That gives the browse time to scroll and move the focus. Without the delay I might read a row that is only halfway there. The test looks for EdittableParametry_Symbol inside the focused control's parent and waits until its trimmed text is SYM19. Only then does it record that parent as the row and the row's parent as the panel. The counter runs up to 30, so if SYM19 never shows up the test stops checking, sends Escape and fails on the missing row. It never records a wrong row. Once it has the row, it sends Escape, and keeps sending Escape at stage 30 until the window and the browse close.

The assertions check that the row was found, and that row.Bottom is no larger than panel.ClientSize.Height. The failure message gives both numbers, so a clipped last row shows exactly how far it runs over. The test probably assumes the row's parent is the scrolling panel; I still need to confirm that in the browse's layout.